In the Customization.CylaNo form that reads the SettingSelleTra row for the current fpCode, the DataTable holding that row has the meaningless name `ttmmpp`, so the showSZ label toggling is harder to follow. Rename the variable to something that says what it holds. The form must behave exactly as before.

The code loads showCustomerInformation and showSZ from SettingSelleTra for PublicVars.fpCode into a DataTable named `ttmmpp`. When no row comes back, it does nothing. When a row comes back, showSZ "1" hides label19 and label21, showSZ "0" shows them, and any other value leaves them as they are. The name `ttmmpp` tells a reader nothing about what the table holds, which is the whole problem. I'll call it `settingSelleTra`, after the table it is read from. That matches how the same block reads in the Selletra form being cleaned up alongside this one.

This is a pure rename. I won't touch the query text, the empty-rows branch or the string comparisons. Doing the rename here in the same pass keeps the two copies of this block from drifting apart. Every use of the variable in this block has to change: the declaration, the assignment, the Rows.Count check and both showSZ reads. I'll also check that nothing else in the method still refers to the old name. The build compiling is the main check. A test, if written, only needs to confirm that label visibility for showSZ "1", "0", another value and a missing row is the same as before.